Two bugs in the class (category) management screen. First, after deleting a class, the order numbers of the classes that follow it in the same channel come out wrong. They move further apart instead of closing the gap left by the removed entries. Second, the "previous" and "next" buttons do not work properly when the selected class is nested below another class. They jump to the wrong node or report the end of the list at the wrong moment. Both should behave correctly at every level of the tree.

After a delete, the code renumbers the remaining rows of the channel whose class_OrderID is at or past the deleted class_OrderID. It subtracts (class_OrderID - class_OrderID_OldEnd - 1). The deleted block runs from class_OrderID to class_OrderID_OldEnd, so that value is negative, and subtracting it pushes the later rows up instead of down. The number of removed positions is class_OrderID_OldEnd - class_OrderID + 1, and that is what should be subtracted. A single class with no children has OldEnd equal to start, so it gives a shift of one. A test should delete a class with a subtree and check that the following rows become contiguous again. It should also check that rows in other channels stay untouched.

For navigation, the code indexes trvClass.Nodes with SelectedNode.Index ± 1. Nodes is only the root collection, while Index is the position among siblings, so for a child node this picks a root node or goes out of range. The "next" end check compares trvClassNowIndex with the root count, which has the same fault. I'm switching to SelectedNode.PrevNode and NextNode, and I'll treat NextNode == null as the last sibling. That keeps movement within the current sibling group, which matches the old behaviour at root level. The "previous" guard sits above this code. It probably still needs a look so that PrevNode is never null when it is used. Tests should cover stepping through the children of a nested node and stopping at both ends.